The IAP survey dialog's local vote tallies go wrong on a first vote. When a player who has never voted taps Yes or No, the chosen tally goes up by one, but the other tally also drops by one, down to a floor of 1. So a fresh Yes vote can take a No that was never cast. The result bars should reflect real votes: a first vote should add only to the chosen side, and only a change of mind should take one off the other. The bar proportions should also always match the tallies currently displayed.

The two handlers, EvBtnYesPressed and EvBtnNoPressed, already handle the online counters correctly. Voting the same way again returns early. The opposite online counter is decremented only when the stored IAP_VOTE shows a previous vote for the other side. The local result_yes and result_no adjustment does not follow that rule. It always adds one to the chosen side and subtracts one from the other, floored at 1, whether or not this is a switch. The comment even documents that symmetric move. Local tallies therefore drift away from what the server counters will report.

I'll read IAP_VOTE once into a bSwitch flag in each handler. I'll use that flag for both the online decrement and the local one, so the two paths cannot disagree. The other side's tally is reduced by one only when bSwitch is true, and otherwise by zero. I'm keeping the Mathf.Max(1, …) floor on both values. The bars probably divide by the tallies, so neither should reach zero. I'll rewrite the comment so it describes switch-only removal with an example that actually holds: yes 3 and no 2 become 4 and 1 on a switch to Yes. I'm not restructuring the handlers into one shared method. They mirror each other closely enough that the small duplicated fix is clearer than a refactor.

The second issue is in the bar display. Where the result group is activated and the bar scales reset to zero, I'll recompute bar_sum from the current result_yes and result_no, floored at 1. Until now bar_sum is probably only set where the results are first loaded, so after a vote the bars would scale against a stale total. The floor also avoids a division by zero if both tallies are somehow zero. I should check that nothing else assigns bar_sum in a way that conflicts with this.

A test should pin down four cases. A first Yes vote leaves result_no unchanged and raises result_yes by one. A switch from No to Yes lowers result_no by one, but not below 1. A repeated vote changes nothing. After any vote, bar_sum equals the sum of the displayed tallies.